Hostname lookups in the IP monitor can crash or misbehave. The lookup runs on its own thread, but it writes the "resolving", "can't resolve" and resolved hostname text straight into the list view row. That row belongs to the UI thread. The hostname column should update correctly, without cross-thread errors, while lookups keep running in the background.

ResolveIP currently assigns lvi.SubItems[colIndexHostname].Text directly in three places: once when it sets TX_RESOLVING, once for TX_CANT_RESOLVE when the host entry has an empty HostName, and once for the resolved name. ResolveIP runs on a worker thread, so each of these writes touches a control owned by another thread. When cross-thread checks are enabled, that is an illegal call. I want a single helper that every write goes through. It checks lvi.ListView: if the row sits in a list whose InvokeRequired is true, it BeginInvokes itself with the text through a small delegate type. Otherwise it writes the text directly. A row that has been removed from its list has a null ListView, and writing to it directly is fine.

I'm choosing BeginInvoke over Invoke so the worker never blocks on the UI thread. Because the calls are queued in order, "resolving" still lands before the final text. A test should enable Control.CheckForIllegalCrossThreadCalls, resolve 127.0.0.1 on a separate thread while pumping messages, and assert two things: no exception occurs, and the column ends up holding the DNS host name.